The tests read and write PlayerPrefs in the same persistent data folder that every other run of the program uses. Settings left behind by earlier runs can leak into a test, and a test can overwrite real settings. Each test run should get a clean folder of its own.

Right now nothing in the test assembly sets Application.persistentDataPath. PlayerPrefs therefore probably land in whatever folder the program's normal runs share. Because of that, the settings tests (the ones asserting RTPC volume and vSyncCount after a reload) depend on leftover state, and they also write into data that a real run later reads. The path has to be set before any test touches PlayerPrefs. Setting it in a constructor or a fixture would be too late for some tests and repeated for others.

A [ModuleInitializer] runs once, before any code in the assembly, so I use one to point persistentDataPath at Directory.CreateTempSubdirectory with a "Kingdoms.Tests." prefix. Every run gets a fresh, unique folder and parallel runs don't collide. The folder is never cleaned up, which I can accept for temp. A test should still pin down that settings saved in one node are reloaded by a second node. That now shows the reload comes from this run's writes and not from leftovers.